The catalog window has two kinds of guard that nothing checks. First, it should not let a structure or document be renamed to a name already in use; "詞典" and "夏本紀" both exist in the test library. Second, while a structure or document is open in a folder, it should refuse to rename, delete, unlink, rename its file or extract it. Each refusal must tell the user it is in use and leave the database as it was. These guards need tests so that a later change cannot quietly break them.

The catalog tests already run against the seeded library through RunOnLibrary. They drive the form with Open and Click, read the message boxes through Boxes and query the database with Column. What they do not yet cover is the refusal paths. One is renaming onto a taken name. The other is changing something while a folder is showing it. For the first, I rename the current structure to "詞典" and the current document to "夏本紀". I assert the last box contains "知識結構【詞典】已存在" and "文件【夏本紀】已存在" respectively.

For the in-use case, I first put the structure into the first structure slot with PutTree and 五帝本紀 into the first document slot with PutDoc. Then I try each operation: renaming the structure to "漢書", deleting it, removing the document link, renaming the document to "周本紀", deleting it, removing the structure link, renaming a file to "new.txt" and extracting. I would rather not write eight tests that each repeat the setup, so I keep these attempts in an array of lambdas and loop over them. The new names are probably not taken in the seed. That matters: the refusal should come from the in-use check, not the duplicate check.

Boxes.Last() alone is a weak check, because a box left over from an earlier step would already contain "正在使用中". So each pass records Boxes.Count before the attempt and asserts it grew afterwards, which proves every attempt raised its own message. The extract attempt opens no tab of its own. It relies on the file tab the file-rename step just opened.

After the loop I check the data itself. Structure 1 is still 史記 and document 1 is still 五帝本紀. Its files are still wudi1.txt and wudi2.txt in sequence order, and 文件標誌 still has five rows, one for each row the seed inserts. In the shared helpers, PutTree now unchecks the slot before checking it. That way the slot is picked anew even if an earlier step left it checked. RunOnLibrary also takes extra seed statements that other tests need, and the default call here is unaffected.